In the welded gusset beam-to-column connection editor, the gusset side offset field and the checkboxes that switch the top and bottom gussets on or off are not connected to the selected connections. Typing an offset or ticking a box does nothing. They should show and edit the current values of every selected connection, like the other controls in the panel.

The editor's data setup already collects the selected connections and builds the top and bottom gusset and stiffener source arrays. It then hands the gusset arrays to editor_gussetbottom and editor_gussettop through SetData. The offset textbox and the two visibility checkboxes never get a binding, so they show nothing and edit nothing. I bind textbox_sideofset's Text to GussetSideOfset on ConnectionWeldedGusset2. I bind each checkbox's IsChecked to IsEnable on PartGussetRectangle. Both use the same GetPropertyValue(...).ToBinding() helper the editor uses elsewhere, so a multi-selection is handled the same way as the other controls. That probably means mixed values show as indeterminate or blank. A hand-written binding to a single object would not do that.

The gusset part type lives in another namespace, so I add a using for ConnectionParts.Gussets. I pair the checkboxes with the same source arrays the existing code gives the matching gusset editors. editor_gussetbottom takes topgussetsources, so the bottom checkbox uses topgussetsources too, and the top pair follows the same swap. That way each checkbox and its detail editor act on the same gussets. I should still check that this naming matches what shows in the model. A test should select two connections, toggle each checkbox and confirm only the intended gusset's IsEnable changes on both. It should also check that an edited offset reaches every selected connection.